Since the upgrade to 2.6.0 moves the old flat list of folder mappings into accounts, the tray no longer lists those folders, because reading the folder mappings only looks at the flat list. Pausing from the tray writes back whatever it has read, and that writing also only targets the flat list, so account folders can drift apart from what is stored. After the upgrade, the tray should list each account's folders exactly once, with the account's server, main folder and credentials. Pausing or saving should keep them in their account and not create flat-list copies.

Right now GetFolderMappings builds its result only from the flat list under FolderMappingsKey. UpdateFolderMappings always writes to that flat list. AddFolderMappings is the only place that checks whether mapping.LinkID names an existing account (KeyExists on AccountPath) and then calls WriteAccountFolderMapping. So once RegistryUpdate260 has moved the mappings into an account, a caller like the tray reads nothing that lives in accounts. Any mapping it writes back through UpdateFolderMappings lands in the flat list, not in the account it belongs to.

I want reading and writing to be symmetric. In GetFolderMappings I append, for every account from GetAllAccounts, that account's FolderMappings as full FolderMapping objects. They take their per-folder data (Id, remote folder id and name, local path, LocalName) from the stored mapping. Server, AuthenticationHandler, paused state, UserId, NavPaneGuid and MainFolderPath come from the account, and account.Id goes in as LinkID. When onlyActiveProfiles is set, paused accounts are skipped, matching how the flat list is filtered. Because the LinkID is the account id, a round trip through UpdateFolderMappings has to route by LinkID. So I move the account check out of AddFolderMappings into UpdateFolderMappings and let AddFolderMappings just delegate, rather than keep two write paths that disagree. A mapping whose LinkID is empty or names no account still goes to the flat list. GetAllFolderMappingsWithID probably builds on GetFolderMappings, so its comment should now mention accounts too. Callers that relied on the flat-list-only result still need a look.

The test should migrate one flat-list mapping with RegistryUpdate260, then write back everything GetFolderMappings returned, as the tray's pause does. It should assert there is a single mapping whose Id equals the account's only folder mapping. Its RemoteServer, MainFolderPath and credential username should come from the account. That shows there is no flat-list duplicate and the settings are the account's.